The font table parsers read their fields through a big-endian reader whose methods have single-letter names such as a(), b(), c(), f() and rz(). Nobody can tell from a call like reader.c() whether a field is read as signed or unsigned, or how many bytes it takes. That makes every table parser hard to check against the font specification and easy to get wrong. The reader's methods should say what they read, and parsing behaviour must stay exactly the same. Existing fonts must subset to the same bytes as before.

Right now ReadFrom in this table parser makes a long run of calls on BigEndianReader. Each call is a letter: a() for the unsigned 16-bit fields like version, weightClass and selection, c() for signed 16-bit ones like avgCharWidth and the sub/superscript metrics, b() for the 32-bit unicode and code page ranges, d() for the ten PANOSE bytes, and f() for each vendorId byte. The post table parser uses the same letters, plus g() for a single byte and rz(4) for raw byte arrays. The loca parser picks between b() and a() depending on the head table's offset format. The only way to know what a letter means is to open the reader, and that is exactly the friction that makes spec review of these parsers tedious.

I want to give the reader type and its methods names that state the width and signedness: ReadUInt16, ReadInt16, ReadUInt32, ReadSByte, ReadByte, ReadBytes and ReadPanose, on a type called FontReader. The names follow the familiar BinaryReader style, which makes the calls readable at a glance. I won't switch to System.IO.BinaryReader itself, because it decodes little-endian and these tables are big-endian. The renamed type probably keeps its own big-endian decoding, and that needs a quick check when I rename it. I'm also not adding comments next to each cryptic call, since names that say what they read remove the need to consult the reader at all.

The main risk is a wrong mapping: turning an f() into ReadUInt16 or a b() into ReadUInt16 would quietly shift every later field. The PANOSE comment already warns that its bytes are written back in a fixed order. The loca short-offset branch depends on reading exactly 16 bits before shifting left by one. The version check that guards the two code page ranges must keep reading two 32-bit values, and only when version > 0. So each replacement has to be the exact one-to-one counterpart of the old letter, with no change to types or field order.

Every ReadFrom override in the FontTable hierarchy takes the reader as a parameter, so the signature change ripples through all table classes: post, loca, head, cmap and the rest. The same goes for helpers such as ReadGlyphNames and ReadPascalString, and for the place that constructs the reader. All of them have to move together or the project won't build. Other call sites of the old letter methods need a search. Where a writer-side or head-side method still has a letter name, like HeadTable.g(), I leave it for now to keep this step a pure reader rename.

A test should load a few real fonts through the parsers and assert that the parsed field values match what was read before. It should include a version 0 table of this kind, so that the code page ranges stay zero and nothing reads past its end. It should also cover a post format 2.0 table with custom glyph names, and fonts with both loca formats. A subset round trip should produce byte-identical output to the current build, which is the strongest check that no mapping slipped.